In the custom logging trace listener, type checks are followed by a separate explicit cast, both on the log entry passed to TraceData and on the rolling flat file listener settings. This is redundant and noisy. The wanted outcome is cleaner, idiomatic code that behaves exactly as it does now.

Right now TraceData tests whether data is a LogEntry and then casts it again into a local called entry before writing entry.Message into db.Traces. Further down, listener comes from traceListenerSettings.Get(0) and is tested for RollingFlatFileTraceListenerData, then cast a second time inline just to read FileName for the "_custom.log" path. Each object is checked twice. The analyzer probably flags this, and it reads poorly.

I'll use C# pattern matching so the test and the binding happen in one step: data is LogEntry entry, and listener is RollingFlatFileTraceListenerData rollingFileListener. I prefer this over an as-cast plus null check because it keeps the current if-structure and the variable is only definitely assigned where the match succeeded. Behavior stays the same: a null or non-matching object still fails the check, and the file path, append mode, byte copy and database insert are untouched. The file already uses a using declaration, so the language version should support this. No other code needs to change. A test should confirm that a LogEntry still lands in Traces and that a non-LogEntry object does not.